When closing or replacing the current project with unsaved changes, choosing "Yes" to save writes the file but then stops: the project stays loaded, its file watcher keeps running, and the workspace is never reset for a new project. Also, deleting the project file on disk goes unnoticed. Both should leave the editor in a consistent state.

Right now, when the user answers Yes to the save prompt, the method returns whatever this.Save() returns. The lines after that, which set CurrentProject to null and call DestroyFileWatcher, never run. ResetForNewProject sits in an else-if attached to the outer block, so even the No path, which does clear the project, never reaches the reset. I'll call Save without returning and turn the else-if into a separate check on mbr != MessageBoxResult.Cancel. Then Yes and No both clear the project, tear down the watcher and reset, and Cancel still leaves everything alone. One consequence is that Save's result no longer decides what happens next, so a failed save would still be followed by the reset. That needs a look.

For the watcher, a delete raises neither Changed nor Renamed, so removing the file goes unnoticed. I'll hook Deleted to the existing Watcher_Changed handler rather than write a new one, and unhook it in DestroyFileWatcher so the handlers stay balanced. Tests should check that Yes and No both end with no current project and a reset workspace, that Cancel changes nothing, and that deleting the watched file fires the handler.